The control's paint handler creates new fonts, string formats and brushes on every repaint and never releases them. This leaks GDI objects for as long as the window keeps repainting. Each paint should clean up the drawing resources it creates.

The paint method clears the surface and then builds a Tahoma font kf, string formats kp, bp and xp, another font bf, and solid brushes bb and xb. It uses them to draw the text, including strGreen in green, and then returns. The comment above them even admits they are never disposed. Since paint runs often, the GDI handles pile up until the finalizer gets to them, and that can exhaust the process's handle quota. The simplest fix is to dispose all seven objects once the last DrawString has run, and to correct the comment so it says that.

Nesting seven using blocks would be more robust if a draw call throws, but it would reshape the whole method, so I am keeping the cleanup to a single line at the end. Caching the objects as fields is another option, but it adds lifetime handling to the control. In a related spot, the handle from EventWaitHandle.OpenExisting is also never closed, so I am wrapping it in a using block. A test could repaint many times and check that the GDI object count stays flat.